When a purchase fails and the failure gets reported (an unrecognized transaction state, an unmatched or invalid transaction signature, an invalid player signature, or a failed validation), the code reads the item's price and localized price without checking them. If the store has not supplied price information for that purchase, the failure report throws a null reference error. The real failure is then lost and the in-progress entry is never cleared. Failure reporting needs to work whether or not price details are present, and it should simply leave the price fields empty when they are missing.

In each failure path, the purchase-failure callback is built with the item price value, the localized price value and the currency code, each turned into a string. The code dereferences purchase.ItemPrice and purchase.ItemLocalizedPrice directly. Right after the callback is raised, the transaction is removed from inProgressPurchases. A purchase can reach these paths without those price objects. This probably happens when store names and prices arrive before any catalog, or when they never arrive at all. In that case the argument list throws before the callback runs. The failure is never reported, and the Remove call is never reached, so the transaction stays stuck as in progress.

The smallest fix is to use null-conditional access on each price object, so a missing price passes a null string to the callback. I could look the price up from somewhere else, or skip the callback when the price is absent. Neither makes sense here: these are failure reports, the price strings are informational, and the other arguments (quantity, message, transaction identifier, receipt data) carry what matters. Passing null matches how the final argument is already passed as null. I still need to check that the callback's consumers accept null price strings.

The null-conditional covers only the outer object. ?.Value.ToString() protects against a null ItemPrice. It does not protect against a null Value inside a present price, and the same holds for CurrencyCode. I'm assuming that a present price always has both, which is probably true but worth confirming. The same pattern appears in four places across the store and its listener. All four need the same treatment, or a missed one will crash later in the same way.

A test should push a purchase with no price information through at least one failure path, such as an invalid signature. It should assert that the failure callback fires with null price fields and that the transaction is removed from in-progress purchases.